Graphic scene objects can't be driven by the shared alpha-fade or uniform-scale effects the way plain graphics can. They should be fadeable and scalable as a whole. Also, an object freed partway through a GraphicMgr update should no longer be updated in that same frame.

GraphicSceneObject currently implements only SceneObject and IUiElement. Effects like FxFade, typed on IFadeable, can't target it directly, even though it owns a Graphic that already is IFadeable. I want it to declare IFadeable and IScalableUniform, matching the new TextSceneObject. That needs forwarding members such as setAlpha and getAlpha that delegate to the owned graphic. Whether the graphic supports the scale side as-is still needs a check.

The other problem is GraphicMgr's update loop. It walks the circular list and updates every object in the active group. An object freed earlier in the same pass is unsubscribed, but its removal is still queued, so it gets updated anyway. The manager should also check subscribed_, which means that field has to become internal. A test should free one object from another's update and confirm it isn't advanced afterwards.